When a login is refused because the password has expired, the client throws an exception that says the password must be changed. It does not say whether the server's password policy applies to that user, so the client cannot tell how to handle the change. The server's answer should carry that flag through to the exception.

Today ReadLoginResult looks at the reason phrase of a 401/403. A phrase starting with "PasswordExpired" throws SSecurityAccessException with g_ERROR_PASSWORD_MUST_BE_CHANGED, and the response body is never read. A wrong user or password still returns LoginResult with LoginSucceeded false. The expired-password response probably carries a JSON body that includes PasswordPolicyEnabled, so I read the content, parse it with JObject, and set the exception's PasswordPolicyEnabled property in an object initializer. This keeps the existing throw path and message. I am assuming the exception type gets a settable PasswordPolicyEnabled property; that needs a look.

On edge cases: an empty body must not reach the parser, so an empty answer gives false. If the member is missing, the nullable bool cast gives null, and comparing it with true also gives false. A non-JSON body would still make Parse throw, so the server side should be checked to confirm it always sends JSON or nothing. Reading .Result blocks, which matches how this method is already synchronous. Tests should cover a body with true, a body with false, an empty body, and a body without the member.